The names of several menu screens and their accessors on GameServices do not match what the screens do, so code that navigates between screens is hard to read. The screen a returning player lands on is called a results screen. The first-run name entry is called a confirm screen. The audio volume screen is called an options panel, while a different class holds the audio name. I want every screen, and its accessor, named after what it actually shows. Behaviour must stay exactly the same, and the menu tests should read as a plain description of the flow.

Today the menu tests use names that point the wrong way. When a profile exists, Load is asserted to return ResultsScreen, but that screen is the hub: its first item opens SaveSlotsScreen, and Program binds GoToLevelSelect and GoToMainMenu on it. On first run, Load returns ConfirmSaveScreen, which is really where a new save's name is typed, and the step after it is ProfileNameScreen. The volume test opens OptionsPanel and sets a SliderControl's Percent, which drives ImageOutput.MasterVolume, so that class is really the audio menu. Its Close goes to the class currently called AudioMenuScreen, which is probably the options menu. SpeedMenuScreen and GameMenuPanel also look misnamed.

I am renaming the classes, the GameServices fields and the properties together, rather than adding comments or alias properties. The names appear at every TransitionTo and StartTransitionWith call site, so a comment cannot fix what readers see there. The awkward case is the audio name: OptionsPanel cannot take the AudioMenuScreen name until the existing AudioMenuScreen has moved to OptionsMenuScreen. I rename that one first, then check that every old reference to it now points to the options menu and not the audio one.

The call sites that follow are SaveSlotsScreen, ProgressScreen, MainMenuScreen, SettingsMenuScreen, DocumentsScreen, MapEditorScreen and the command bindings in Program. Anything else that still uses the old names needs a search. No test logic changes, only the names. The tests should still pin down the same behaviour: a returning player lands on the hub, first-run name entry leads on to the next screen and creates one slot, and moving the audio slider to 35 sets the master volume to 35.